In `attachBndryConstraints`, the parameter is named `Surface`, which is the same as its type name. That makes the method confusing to read: it isn't obvious whether `Surface.EqualsCosmo` or `Surface.getProject()` is a call on the instance or on the type. Rename the parameter to the usual lower-case style, with no change in behavior.

Right now the override declares its parameter as `Surface Surface`. The body then calls `Surface.EqualsCosmo(_hfPair.getFaultedSurface())` and `Surface.getProject().findCharacteristicZSizeUS()`. C# resolves both calls to the parameter, so the code works. A reader, though, can easily take them for static calls on the type. The comments in the method already say "surface is the faulted surface", so the lower-case name fits how the code is described.

I'm renaming the parameter to `surface` and updating the two places that use it: the faulted-surface check and the search-radius calculation. Nothing else in the method changes. That includes the `_hfPair != null` guard, the 5% factor and the `Math.Max(searchRadius, 1)` floor. C# binds arguments by position, so existing callers aren't affected. The only risk is a named argument `Surface:` at a call site, which probably doesn't exist but is worth a quick search. No new test is needed beyond the existing ones still compiling and passing.